When several queued widgets load in the same frame, every widget after the first is deactivated the moment it loads. A caller that sets one up right away cannot get it to fill its content. For example, a queued level-up popup whose card's print text comes out wrong. Queued widgets should be set up when they load, and still be shown one at a time in load order.

Today UISystem adds a queued widget to `queue` and calls `gameObject.SetActive(queue.Count == 1)`. Every widget behind the head is inactive before control returns to the caller. Setup done right after `LoadWidget` then runs on an inactive hierarchy. A call like `SetPlayerLevel` on a waiting UILevelup probably cannot fill the card's child text for that reason. My plan is to keep the GameObject active and set `widget.enabled = queue.Count == 1` instead. The waiting widget's own component does not start, but the caller can still set it up. In `LateUpdate` I hide every entry after the head, so nothing waiting shows on screen. When the head is closed, the next entry needs both `SetActive(true)` and `enabled = true`, because loading now sets `enabled` and `LateUpdate` then deactivates the GameObject. I still need to check that widgets using this queue do nothing in Awake that assumes they are showing.

The existing test should become a mixed case: two UICombineBigNumber widgets followed by a UILevelup that is given level 5 at once. It should still check that only the head is active after a frame, and that the others show in load order as heads close. Once the level-up widget's turn comes, the test should read the `Txt_print` text under its card and expect "2".